The test harness always serves the repository's own built site directory, so there is no way to run the test suite against a different build without overwriting that directory. We want to be able to point the harness at another built site instead, for example to try out an alternative build.

Right now the harness creates a fresh temp run directory named with "hr-test-" plus the Port, deleting any stale one first. It then copies RepoDir/site into SiteDir and overlays the test pages from tests/Site at their virtual paths. The source of the site is hard-coded, so testing any other build means replacing site/ in the repo, which is clumsy and easy to forget to undo.

The smallest fix is to read an environment variable, HR_SITE, and use it as the copy source, falling back to the current path when it is unset. I'd rather use an environment variable than a constructor parameter or config file, because the harness is probably started by the test runner, where env vars pass through easily and callers need no changes. The test-page overlay stays the same, so the test pages still land on top of whichever site is used. An empty or bad path would simply fail in CopyDir, which is acceptable for a developer-only knob. With HR_SITE set, SiteDir gets that build's files plus the test pages.